If a stopwatch is running and the user switches to timer mode, the stopwatch keeps counting because the shared run state is left as it is. Switching to the timer should halt any run in progress, the same way switching to the stopwatch already does, so the timer starts from a clean state.

isStart and secondT are shared between the timer and the stopwatch. ChangeStopwatch sets isStart to false before it enables its panel, and its comment says outright that ChangeTimer leaves isStart alone. So a stopwatch started with StartS keeps ticking after ChangeTimer. Dial(defaultTime) redraws the face, but Draw calls still advance secondT because isStart is still true. The simplest fix that matches the other mode switch is to clear isStart at the top of ChangeTimer, before Dial. I'm not resetting secondT there, because ChangeStopwatch doesn't reset it either. The comment in ChangeStopwatch then has to say that both switches halt the run.

The test should start the stopwatch, call Draw three times, switch to the timer, and call Draw twice more. It should then assert that secondT is still 3 and that isStart is false. That pins down that the switch halts the run and that ticks after it no longer count.